The tests for sharing files and invoices by e-mail replace the e-mail sender with a recorder and then check positional arguments of its SendHTML call. They prove what was handed to the sender, not what mail leaves the program. Headers, the From display name, metadata and attachment encoding all go unchecked, and the tests break whenever the argument order changes. I want these tests to run the real sender against a local SMTP server on the port the test settings name. They should then assert on the message as the server received it.

Today the Share helper builds a BizDb with a Recorder<IEmailSender> swapped in. It uploads a blob to the "shared" container, queues the e-mail and processes the queue. It then picks the SendHTML call whose third argument, cast to List<string>, contains the blob's client address. The tests read meaning into raw indexes. Args[0] and [1] are the organisation id and slug, [2] the recipients, [3] the subject, [5] a List<Attachment>, [6] the copies, [8] the reply-to addresses and [9] the sender's display name. Nothing past that boundary runs. How the real sender turns these into headers, whether the PDF is attached under the right name, and how the organisation data is sent along are all untested.

The cause is the stub itself. Any test written against the IEmailSender signature checks an internal contract rather than the behaviour a client sees. I would rather drop the recorder and run the whole path, queue worker and real sender, against an SMTP server on 127.0.0.1 that records every message with its commands and data. Stubbing lower down, at the MailMessage level, would still skip the formatting that matters. A listening server is what the sibling admin-job tests move to as well, so one approach covers all the e-mail tests.

The helper then opens the SMTP server around both the queue call and ProcessQueue. It returns the received mail whose RCPT TO list contains blob@client.test. Returning from inside the using block is fine because the recorded mail is a plain object that outlives the server. The helper's return type becomes the recorded mail, and the System.IO, System.Net.Mail, Remoting.Messaging and Infrastructure.Abstract usings fall away. The test settings probably already point SMTPAddress at the local port; that still needs a look. Since the port is fixed, tests that send mail must not run in parallel. I need to check that this class's collection keeps them apart.

The assertions translate with some care. The old recipient list held both the client and the sender, so the To header should read "blob@client.test, ann@practice.test". Cc should be bob@practice.test and Reply-To office@practice.test for the quick share. For the invoice, Reply-To is ann@practice.test. The org id and slug now appear in an X-MC-Metadata header as JSON. The display name shows up in From as "Practice accounts" with the mailer address, and the subject stays "Invoice INV-42 for ProjectName!".

Header lookup has to unfold continuation lines, because long To or metadata headers may wrap; the server's Header method handles that. Attachments decode from base64 parts with a file name. For the quick share I can compare the whole dictionary, plan.txt against "file " plus the blob name. For the invoice the PDF body is not meaningful text, so I only compare the attachment names against INV-42.pdf.

A test should pin down that the mail actually reaches the server for the client recipient. It should check the exact To, Cc, Reply-To, From, Subject and metadata header values, the attachment name and the text content for the quick share. The same switch belongs in the other e-mail tests, such as the expiring-card and storage warnings, so the recorder of the sender is no longer needed anywhere.